The power button's visibility does not update when the device's power state changes. Its label refreshes, but whether the button is shown stays stale until something else forces a re-read. The visibility needs to follow the power state immediately so the UI shows the right controls.

In the constructor, the view model subscribes to several service events and turns each one into a property-change notification. Today `PowerOnChanged` raises only `NotifyPropertyChanged(nameof(PowerButtonText))`. `IsPowerButtonVisible` probably depends on the same power state, but nothing tells the binding to re-read it when that state flips. So the view keeps whatever visibility it computed first. The fix is to raise a notification for `IsPowerButtonVisible` in that same handler.

I am turning the one-line lambda into a block that raises both notifications. Adding a second subscription to `PowerOnChanged` would also work, but it would split one reaction across two places. I still need to confirm that `IsPowerButtonVisible` really reads the power state and has no other inputs that need their own notifications. A test should toggle power through the service and assert that PropertyChanged fires for both `PowerButtonText` and `IsPowerButtonVisible`.